The bounds reported for a Line control are wrong. Width and Height hold the offset end point, not a real size. Anything that reads the control's rectangle gets oversized areas, and inverted ones when the line runs leftward or upward. The bounds should be the true rectangle that the line spans on the page.

Right now GetControlBounds sets X and Y to the page offset plus x1 and y1. It then puts pageOffset.X + x2 into Width and pageOffset.Y + y2 into Height. So the rectangle's "size" is really an absolute end point. A rectangle consumer reading Right or Bottom gets roughly double the offset. When x2 < x1 or y2 < y1, the origin is not the top-left corner either. I'll compute X and Y as the offset plus Math.Min of each coordinate pair, and Width and Height as Math.Abs of the differences. That gives a normalized rectangle whatever the line's direction.

The same pattern appears in the line's Render paths that build the rectangle passed to page.ControlInfoBegin. Those need the same fix, along with their comments, which currently describe the point-pair meaning. I'm not changing how the line itself is drawn, only the recorded bounds. A horizontal or vertical line correctly gets zero height or width. Tests should check both directions of a diagonal line, for example (10,20)→(5,2) against (5,2)→(10,20). Both should give the same normalized rectangle offset by pageOffset, and zero-extent lines should also be covered.